In the community folder hierarchy, the method that builds a creator folder button keeps the new instance in a local named `obj`. That name says nothing about what the object is, so the method is harder to read next to the other button-handling code in the class. Please give the local a descriptive name that makes it clear it holds the instantiated creator folder button. Behavior must stay exactly the same.

`CreateFolder(string creator)` instantiates `GameObjectReference.instance.creatorFolderButton` under `folderNest.transform` and then configures the result over several statements. It adds a `MultiMenuHighlight` sharing this object's `ButtonGroup` and sets `staysToggledOnMultiClick`. It also looks up `DrasavoCreatorFolderHierarchyButton` to subscribe `PassFolderSelected`, pass the single- and double-click actions, and call `Initialize`. Every one of those statements starts with `obj`, which tells a reader nothing. The need is readability only; nothing is broken.

I'll rename the local to `folderButton`, since that is what it holds, and leave every call, argument and the order of statements as they are. I also considered caching the repeated `GetComponent<DrasavoCreatorFolderHierarchyButton>()` lookup in its own variable. That would be a worthwhile cleanup, but it changes more than the naming and could be mixed up with a behavioral change in review, so I'll keep this step to the rename.

The variable is local to the method, so no other code can reference it and nothing else needs updating. I should still check that `folderButton` doesn't shadow a field or collide with another name in the class; nothing in this method suggests it does. A test wouldn't add much for a pure rename. Compiling and confirming that creating a creator folder still produces a correctly highlighted, initialized button wired to `PassFolderSelected` is enough.